The employee edit form misbehaves in several ways. A stored photo does not display. When personnel number and card number are configured to be the same, the form still reads the personnel-number box. A badly formatted personnel number is silently accepted. A failed validation can leave a new record treated as existing. Unparseable time entries are not reliably flagged. Saving should validate correctly and show a clear message instead.

The image loader builds a MemoryStream over the Image bytes and then writes those same bytes into it. That leaves Position at the end, so whatever reads the stream next probably finds nothing. I reset Position to 0 after the write. In the save-time duplicate check, PersNo always comes from parsing txtPERS_NO.Text. When PARMFILE_GetLast().CNO_EQ_PNO is set, the personnel number should be the employee number d itself, so I use d in that case. EmpObj can be null for a new employee, and EmpObj.PERS_NO.Value can throw. So I guard for null and compare PersNo against the nullable PERS_NO directly.

The surrounding try has an empty catch. A parse failure therefore skips the duplicate check and saving goes ahead. I want it to set UcMessage.Text to a Persian message asking for a correctly formatted personnel number, then return. hdNew.Value = "0" is currently set in the validation branch. Any later validation failure then flips the page out of "new" mode before anything is stored. I move that assignment to just before EMPLOYEE_InsertUpdate, so it only happens on an actual save.

CheckTime returns 2 from its catch. The callers test for 0 to reject an entry, as with txtEzSabet, so an unparseable time probably slips through. I make the catch return 0. I still need to check that no caller gives 2 a separate meaning.

Tests should cover these cases:
- A stored photo renders.
- With CNO_EQ_PNO on, duplicates are checked against d.
- A new employee with a free number saves without an exception.
- Non-numeric personnel-number text shows the message and does not save.
- hdNew stays non-zero after a failed validation.
- Garbage time text is rejected.